Screen Update methods return bare numbers such as 2, 3, 4, 5, 6 and 7 to pick the next screen. Those numbers only mean something because Game1 defines state constants privately. A mistyped number silently sends the player to the wrong screen. Returns should name the state they mean.

This end screen's Update resets bReplay and bHome each frame and sets them while the mouse is over the replay box (x 624–794, y 441–473) or the home box (x 537–616, same y). On a left press it returns 2 or 7. Game1 maps those values to GAME and MAIN_STAGE, but the constants are private, so every screen hard-codes the numbers and some explain them in comments. The menus, the intro trigger, the game's collision return of 3, and this file all depend on that mapping staying in sync by hand.

Making Game1's constants public and referencing Game1.GAME and Game1.MAIN_STAGE keeps the int return type that the caller's switch probably expects. That makes it a lighter step than an enum. I update the comments to name the states rather than the numbers. Behaviour must not change, so a test should confirm that a press inside each box still yields 2 and 7 and that anywhere else yields 0.